Records whose ORDER_PC or TAKING_PC differ only in letter case from the main record are not matched by the correlated subquery that compares against T_MAIN, so they are missed. Matching should ignore the case of the PC names, so that such records are found.

The subquery built in strSql3 matches rows to T_MAIN on ORDER_TIME, PTT_ID, IMG_TYPE, ORDER_PC, TAKING_PC, DENTAL_POS and PHOTO_MODE, all by plain equality. PC names are probably stored with mixed casing in the table being searched, while T_MAIN's values are probably uppercase. If so, "pc01" never equals "PC01" and the row drops out of the correlation. The fix is to wrap the inner table's ORDER_PC and TAKING_PC in UPPER() in the two comparisons, leaving the other columns alone.

I only apply UPPER to the inner side, which assumes T_MAIN already holds uppercase values. Whether that is true depends on how T_MAIN is built elsewhere in the query, and I still need to check that. If it isn't, I should uppercase both sides. Wrapping the column probably also stops an index on those columns from being used. A test should pin down that a row with a lowercase or mixed-case PC name matches its T_MAIN row, and that rows that differ in anything other than case still do not match.